Callers that hold the agent connections manager can reach its metrics logger and agent state repository, but they cannot read the agent event log settings it was configured with. Code that works through the manager needs that configuration too, so the manager should expose it read-only.

The connections manager already publishes several collaborators as read-only properties. MetricsLogger has a private setter, and AgentsStateRepository simply returns its backing field. The agentEventLogSettings field, though, stays private, so anything outside the manager that needs the agent event log configuration has to have it passed in some other way. The simplest fix matching the existing pattern is a getter-only property that returns that field as AgentEventLogSettingsModel. I'm calling it AgentConfiguration, probably because consumers think of it as the agent-level configuration. I'm not copying MetricsLogger's private setter, since nothing needs to replace the settings through the property.

The property hands back the same instance the manager holds. Callers would see later changes to it, and they could mutate it, so I'll check that no consumer treats it as a snapshot. If the field can be null before initialization, callers have to handle that. A test should check that the property returns the exact settings object the manager was constructed with.